Breaks in the planning XML we send to the timeline service carry no statement of whether they are paid or consignated. Both caller-planned breaks and automatic breaks should be marked explicitly as unpaid and not consignated, so the evaluation does not depend on what the service assumes.

Today the normal-shift path adds a caller-planned break by calling shift.InsertBreak with only the start and end times. When Company.Config.AutoBreaks is on, it calls Company.InsertAutoBreak with just the shift. Neither call says anything about how the break counts, so the break period in the planning XML gets whatever the break-building code does by default. The signatures of InsertBreak and InsertAutoBreak are changing to take boolean flags. I will pass false explicitly at both call sites here instead of relying on defaults, so the intent shows where the shift is built. InsertBreak gains three flags and InsertAutoBreak two. I set them all false, but I still need to check the exact meaning of the third InsertBreak flag. Other callers of these methods probably need the same update and need a look.

A test should pin down that a caller-planned break from 12:00 to 12:30 in an 08:00–17:00 shift produces the periods work, break, work, rest. The break's parameters should have paid set to "false" and consignated set to "false". Automatic breaks should still be centred and longer for longer shifts. With AutoBreaks off, no break should appear.